When the spacing field in the hanger placement form is left empty, the default hanger spacing comes out ten times too large, about 36.5 m. That places far too few hangers. The empty-field default should be the intended value of roughly 3.65 m.

When SpacingTextEdit.EditValue is null, profile.Spacing currently falls back to 36512.0 / 304.8, which is about 119.8 feet, or 36.5 metres. The other defaults nearby look plausible: FromEndTextEdit falls back to 0.5 / 12.0, half an inch in feet, and WidthRoundingComboBoxEdit falls back to 1.0. So the spacing constant is probably a slipped decimal point, and the millimetre value should be 3651.2. That gives about 11.98 feet, which is a realistic hanger spacing.

I keep the millimetre-over-304.8 form so the default stays readable as a millimetre value. I only fix the number. The existing comment still applies: the ?? covers only null, and the cast throws if a non-null EditValue is not a boxed double. I leave that behaviour alone here. A test should leave the spacing field empty and check that profile.Spacing equals 3651.2 / 304.8 within floating-point tolerance. Any stored profiles or other code that might carry the old 36512 value probably need a look too.